The shared libraries have moved from the Telvovo namespaces to Yummy namespaces, and the current-user type is now exposed as YummyUser. PalletFixViewModel still points at the old names, so it no longer compiles. It needs to build against the renamed libraries again, with its behaviour unchanged.

Today PalletFixViewModel imports Telvovo.List, Telvovo.Packing, Telvovo.Types, Telvovo.Client.UI, Telvovo.App and Telvovo.DTO. Its constructor fills Creator from farmApp.TelvovoUser.Username. The libraries now live under Yummy.*, and the app settings expose the user as YummyUser, as the other view models being updated alongside this one show. So this file's usings and that one property access break the build. The fix is a straight rename: each Telvovo namespace except DTO becomes its Yummy counterpart, and TelvovoUser becomes YummyUser. Creator keeps taking the signed-in username exactly as before.

I'm not carrying the DTO import over. The file probably doesn't use anything from it, much as one sibling file is dropping now-unneeded Helper and ViewModels imports. The build will confirm that, and if it fails, Yummy.DTO goes back in. No new test is needed. A successful build, plus Creator still holding the current user's username, covers it.